The job server requests are being regrouped as nested classes under a single Job requests type, in the same way the admin requests are. The notes code must keep compiling and must still find the job's customer ID when a note is entered.

When a note is entered, this code looks up the job with JobList.GetJobFromDatabase(jobId). It falls back to customer ID "0" when the job or its Property is null, and otherwise it uses job.Property.CustomerID. The file imports the ServerCommunicationRequests namespace and also imports the Job request grouping as a namespace. Once Job becomes a type, the plain name Job here probably binds to the requests class instead of the job data type, so the local declaration breaks. A namespace using directive also no longer works for a type.

I will switch the import to a using static directive, so any nested request classes the file uses still resolve unqualified. I will write the local as JobData.Job, which from the Notes namespace resolves to the job data type. A using alias would also work, but qualifying the one site is clearer. The null fallback to "0" stays as it is. Other files that name Job while importing ServerCommunicationRequests probably need the same treatment and still need a look. A test should check both paths: a note on a job that has a property carries its CustomerID, and a note on a missing job gets "0".